The schedule tests only open the schedule-edit dialog through the edit button. Users can also double-click a lesson's study-day cell to edit it, and that path is never tested. One of the moves should go through a double click so both routes are covered.

Right now the test selects list.Items[2] and calls btnModi_Click to move "문자와 식" to four days from today. Later it does the same with list.Items[4] and ckbOnlyToday set to move "함수" alone. Both edits reach Form_scheduleModi through the button, so any double-click handler on the list is probably never exercised. I'll change the first move to a simulated double click on the study-day column, which I take to be the fourth column. I get the row rectangle with GetBounds(ItemBoundsPortion.Entire) and raise OnMouseDown with a left button, a click count of 2, and a point about 330 pixels into the row. Then I raise OnDoubleClick.

Raising OnMouseDown first matters because the handler probably hit-tests the last mouse position to decide which column was clicked. The 330 offset assumes the current column widths, so a layout change could quietly miss the column. I keep the item selected too, in case the handler reads SelectedItems. The second move stays on the button, and I'll add a comment saying so, so both routes stay covered. The assertions on moved and movedAlone can stay as they are, since the expected result is the same whichever route opens the dialog.